The mdb reset path in TempPat uses bare references to the program-folder path, as does code across the Settings class. It should reach that shared path through its owning module explicitly. The mdb variant must keep locating empty.mdb in the program folder and copying it over the configured database file.

Today the mdb branch in TempPat checks that empty.mdb exists under sExePath and stops with a message if it does not. Only when the configured database file, taken from GLB_Settings.OcuDB at iUsedDatabaseIndex, already exists does it delete that file and copy the template over it. The path comes in as an unqualified sExePath. The same kind of bare access to globals like sExePath, boolModeTerminalServer, sVersion, LogInfoMessage, ExceptionMessage and iDevicesCount is also being qualified across the Settings partial class. So I want every reference to name its owner, PatientDataManagement or Devices, so the code no longer depends on unqualified global lookup.

The fix is purely mechanical. I write PatientDataManagement.sExePath in all three places in this block and leave the condition, the delete-then-copy order and the attribute-clearing Try exactly as they are. I'm not tempted to cache the path in a local, because that would be a needless difference from the other files. A test should confirm that when empty.mdb is missing the message still appears. It should also confirm that an existing database file is replaced by the template, and that nothing is copied when the target is absent. It still needs a look whether other forms reference sExePath unqualified.